When two requests for different portals are handled at the same time, the membership provider's application name is one shared value. Setting it on one request changes it for the other, so a user can be validated against the wrong portal's users. Each request should keep the application of its own portal. The security-rule tests should also cover blocked-user write access and a per-user rule.

The existing test sets Membership.Provider.ApplicationName to "Default" and then "Private" one after another. It checks that a user created under one application is invisible under the other. It never checks two requests that overlap. Our provider probably still uses the base ApplicationName, which is a single field on a shared provider instance, so the last writer wins across requests. I want the value stored per request in HttpContext.Current.Items, keyed on the provider. When there is no HttpContext it should fall back to the base value, so startup and non-web callers keep working. A lock or a provider per portal would either serialise requests or need changes to configuration. The test should pin down the interleaving. It opens a request, which SignIn(null) probably does by replacing HttpContext.Current, and sets "Default". It opens a second request and sets "Private". Then it switches back to the first context and asserts that ValidateUser still succeeds against "Default".

For the rule checks, I'm adding a fifth rule with read and write both true for "owner" and an empty second list. The "blocked" user currently has read denied. The test should also assert that the same user still gets write allowed, because rule 4 grants write. The test should also assert that "owner" gets both read and write through the new rule.